Nothing checks that the core and the tasks share one remote communicator once the remote is plugged in. The core asks for RemoteCommunicator itself so it can cancel on exit, and DSController gets it injected. A test should show it is one instance and that it sees the plugged remote.

In the test file, the PluggedHub helper builds a kernel with a plugged remote, and existing tests such as DSControllerSyncsTheRemoteThroughTheDesktopService use it. The core resolves RemoteCommunicator directly so it can cancel on exit. The tasks, DSController among them, get it through the IRemoteCommunicator interface. If the binding gave a separate instance per request, or one instance for the concrete type and another for the interface, cancelling on exit would reach a communicator the tasks never use. The failure would be quiet. How the binding scopes this still needs a look.

I'll add one focused fact. It builds PluggedHub with an empty job list and an empty string, resolves RemoteCommunicator from the kernel and asserts it is the same object as DSController.RemoteCommunicator. Sameness alone is not enough, so it also asserts that the communicator's ActiveUnit is not null, meaning the shared instance actually sees the plugged remote. No production code should have to change for this.